The LoadLevelType enum has two names for the same value: Standart, a misspelled alias, and Resource. The level loader in LevelManager checks against Standart. That is confusing and invites inconsistent use. There should be one clear name for "load from bundled Resources", and the loader should use it.

Right now LoadLevelType declares Standart = Resource, so the two names are the same value. LevelManager's level loading compares loadLevelType against Standart in two places. The first picks the branch that loads a TextAsset from "Levels/" + levelName through Resources.Load. The second parses a numeric id from a name like "level12". Behaviour is correct, but the alias is misspelled and duplicates Resource. The enum's own summary has to explain that "Standart" means Resources.

I'm deleting the alias rather than renaming Resource, because Resource already describes where the file comes from. Both comparisons in LevelManager switch to Resource, and the enum doc comment drops the "also called Standart" note. Since the underlying value is the same, runtime behaviour doesn't change. Once the alias is gone, any other reference to LoadLevelType.Standart in the project will fail to compile, so I need to search for them. Serialized data probably stores the integer value rather than the name, but scenes and prefabs still need a look. A test should confirm that loading a bundled level by a "levelN" name still goes through the Resources path.